The model-specific statistics readers do not agree on what to call the printer device they work on. The Ricoh SP C440DN reader calls it `printerDeviceTemp`, and the Infotec, Epson and HP readers call it `bx`. Neither name says what the field holds, and "Temp" suggests a short-lived copy when it is the device being read. I want one clear, descriptive name used the same way in every model reader, so the readers are easier to follow and compare. Nothing a reader does should change: the same SNMP reads, the same web parsing and the same flags and supplies.

The Ricoh SP C440DN reader keeps the device it gets in its constructor in a field called `printerDeviceTemp` and uses that field everywhere. The constructor builds the supply page URL from the resolved IP address and logs the manufacturer, model and IP. The `GetIs*` overrides set fixed capability flags. `GetFirmwareVersion` makes two SNMP reads. `LoadCountersList` hands the device to `RicohDefaultEngineColorLevel`. The supplies loader sets toner and waste levels over SNMP, then parses the web page and adds the copy kit, transfer unit and fuser kit through `Statistic.AddSupply`. The readers for other vendors do the same kinds of work but call the field `bx`. The naming is simply inconsistent and unclear.

I want one name, `printerDevice`, in all of these readers. The field is probably declared once in a shared base class, so the rename has to reach that declaration and every model reader that uses it. I will rename rather than add a second field or property as an alias. An alias would leave two names for one object, which is the problem I am trying to remove. A local variable inside each method is not an option either, because the methods are overrides that rely on state the constructor sets.

The constructor needs care because its parameter is already called `printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. Every later call would then pass a null device to `SnmpHelper` or `Statistic.AddSupply` and fail at run time, not at compile time. So in each constructor the assignment, and the reads of the device there, go through `this.printerDevice`. In the other methods nothing shadows the field, so a bare `printerDevice` or `this.printerDevice` both refer to it. I will keep whichever form each line already uses so the edit stays mechanical.

Nothing else should move. The OIDs, the colour checks, the `-2` max capacity values and the supply descriptions stay as they are. So do the empty-string results when a firmware read fails and the `"¬"` separator. The engine classes get the same object through their constructor argument, so the rename does not touch them. I still need to check every reader that inherits the field, including files I am not editing by hand, and any code that reached `bx` or `printerDeviceTemp` from outside a reader. A full build is the check here: any leftover reference to the old names will fail to compile.

The log messages use string interpolation, so renaming the field does not change their text. Operators will still see the same "Reading => …" and "using parser web supplies loader" lines.

A test should confirm the constructor really stores the device, because that is the one place the rename can go wrong without the compiler noticing. After constructing the Ricoh reader with a known device, calling `GetIsColor` and `GetIsDuplex` should set `IsColor` and `IsDuplex` to true on that same instance. `GetIsCopier`, `GetIsFax` and `GetIsScan` should set their flags to false. For the Epson L605, `GetSerialNumber` should still write the serial onto the device it was given. Where SNMP and HTTP can be stubbed, the supplies loader should still set the black toner from index 1 and the waste toner from index 2, and add the web-parsed supplies to the same device.